The hosted Level 01 and the bow level lack world objects that their quests and weapons expect. In Level 01 there are no fading tracks beside the path, no target board to practise throwing at, and no camp fire or tipis. The bow level has no build place for the bow and no border behind the stream. Both levels should include these so their goals, weapon practice and camera behaviour can be played and tested.

Right now the Level 01 registration sets up the waypoints and the three hares in group "Hares01", and nothing more. The Level 01 quest now activates an "IH_LEVEL_01_TARGET" goal after the walk, and the camp zone waits for its goal to begin. With no target board in the scene, a throw has nothing to hit, so no hunt points come from practice. The bow level has the vulture emitter, fish stream and bird, but no build place and no border. A spear thrown back over the stream therefore has nothing that ends the camera's following of it.

I plan to reuse the Prefabs helpers for each placement, as the animals and waypoints already do, and not build GameObjects inline here. The positions need some care. The tracks sit at z 5.5, just past the walk item at z 4. The board faces the path at z 6. The camp centre at z 25 is next to the zone at z 23. The border is a wide, tall slab at z -20, which puts it inside the reach of a 45° throw. Tests should check two things: a spear thrown backwards reaches below z -18 and the camera leaves it, and hitting the board after the walk raises HuntPoints.